A new game currently drops the player straight onto the street in the city scene. The clinic opening is missing. The player should instead wake in a clinic bed left of the street's start. After a short hold of Interact they get up, the clock stops, and the doctor talks to them and sends them to the mayor.

The mayor's first dialog should also be more than words. It should hand over a Work Permit and unlock the garage. Finishing his logs quest should open the coffee shop, the restaurant and the farmer's prompt. The mayor should also walk to a new place once the clinic opening runs.

This matters because the scripted start and its follow-on unlocks can't be exercised without it.

Right now MayorNpc places the mayor, builds a three-dialog DialogManager through a private Talk, and wires his logs quest. The quest's last page enables an object carrying PillarTutorialEnd and ShowTarget, and the quest arrow is registered with isEnabled set true. Nothing drives the first dialog's end. Nothing runs when the logs quest finishes beyond the pillar tutorial and hiding the arrow. The mayor is static. No clinic is built at all.

The opening scene, DoctorFirstRun, needs several things: a bed transform, a doctor with a location, the player, a HUD canvas with a fill image for the hold prompt, a door blocker, and a clock stopper. It also needs bat objects and the mayor's object together with his start location. So the mayor has to become a walker before the clinic is built. I give him a CharacterController with AIPath, AIDestinationSetter and an Animator. His day and night destinations start as copies of one transform where he stands. The real places probably get wired elsewhere, so this needs a look. The clinic then reads his first day destination. A small Walker helper does this for both the mayor and the doctor, so I don't duplicate the component wiring.

The mayor's first page group gets GMToEnable pointing at a MayorFirstRun object. Its WorkPermitPrefab is a pickable Work Permit, and the item is registered first so the pickable resolves. The logs quest's done object additionally carries MayorSecondRunEnd. Its FarmerMarkerHandler can't be set here because the farmer is built later in the other city setup. That setup finds the step in QuestTracker.GameObjects and fills it in. I also add NPCAchievmentTracker with PersonId 1, which is how other NPCs are counted. The arrow target no longer starts enabled, because the opening now comes first and the arrow should not show while the player is asleep.

Talk becomes public, and I split out a public Speaks that just points a DialogManager at the shared dialog panel, page text and name text. Other setup code needs both: the bat by the pillar uses Talk, and the farmer's existing dialog is re-pointed with Speaks. That is better than duplicating the three field assignments in each caller.

In the clinic itself, the bed marker is disabled at first and reuses the regular Bed's GameObjectToBeEnabled, so it sleeps the same way. The doctor's dialog end enables DoctorFirstRunEnd, which has the doctor and bed references, plus a TutorialClockManager with StopTime false to restart the clock. A separate ClockStopper with StopTime true is what the opening enables. I add a "ShowDoctor" clip event 3 s into ResetDoctorDripAnimation on the stage's Animator. The door blocker sits 3 units left of the doctor, who stands at -1.5, with the bed at 0. Clinic must run after MainCity, since it looks up Player, Hud, the Bed marker and Mayor. So the scene registration calls MainCity and then Clinic, instead of having MainCity call it.

For diagnostics, the state dump gains a clinic line. It prints only while the player is inactive, or while the doctor indicator and his marker are both on. It reports asleep or up, the hold fill when the canvas shows, and whether the doctor and bed prompts are on. A test should pin down several things. A new game starts with the player inactive in the bed. Holding Interact fills the prompt, wakes the player and stops the clock. The doctor's dialog end restarts the clock. The mayor's first dialog drops a Work Permit at his position. Finishing the logs quest turns on the farmer's marker.